The boss selector play button switches to the game screen by calling ShowView with a bare literal 2. Nothing in that code shows that 2 means the game view. It should name the game view, so readers understand it and a renumbering of views cannot silently break it.

JMBossSelectorPlayButton calls UIManager.GetInstance().ShowView(2) from two places. The first is the early-return path, which closes the boss selector window, sets BossLifePercent to 1.0f and uses a life. The second is the end of the method, after BossLifePercent has been set (for example to 0.70f). In both places the bare 2 stands for the game view, and the reader has to know UIManager's numbering to see that. Other files are getting the same treatment: arrow directions and bonus types are being switched from numeric cases to named constants.

I'll replace both literals with a named view constant on UIManager, VIEW_GAME. I'm not adding a local constant in the button class, because the meaning of the number belongs to UIManager and other callers should share it. UIManager has to expose VIEW_GAME with the value 2, so I still need to check that it exists there. Behaviour shouldn't change. A check should confirm that both paths still open the same view as before.